While a level runs, the player sees no health HUD. The body and heart display, the list of each body part's state, and the held item's short name with its ammo and the state of its alt weapon should all be on screen during play, and hidden while the game is paused.

HealthManagerGUI already has public DrawHud and GetHealthStateList, but nothing in the game calls them during rendering. The health tests reached them only through a helper component whose OnGUI called both. I want the class to draw its own HUD from its own OnGUI, not through a separate component. That way every player with a HealthManagerGUI gets it, and the test helper can go.

In OnGUI I return early when EscMenu.gamePause is set, so the HUD stays off the pause menu. After DrawHud I set GUI.color back to white before laying out the state list. The list goes in a top-left area of a quarter of the screen width and three quarters of its height. The hand item comes from _thirdPersonController.fpsRoler.handItem and may be null, so I guard it. Its name goes bottom-right. The alt-stat label uses fpsObjManager's colour and is skipped when its string is empty. A test should check that the part-state and item labels appear among the drawn controls in play, that they disappear while paused, and that nothing breaks with an empty hand.